The clubhouse quest on the Mossprouts todoozie board is only checked up to the moment it is accepted. Nothing confirms that the accepted quest actually runs. It should register as a live quest, make the club's deposit box appear, complete once the required plamps are deposited there, and leave the board with nothing more to offer afterwards. If accepting from the board does not start the quest fully, the player can take it and then never finish it. The accept path should start the quest properly, and an end-to-end test should cover the whole take-and-complete loop.

The accept handler in UI_ClubhouseQuest first returns early if the accept button is hidden or disabled, so a double press cannot start the quest twice. It then calls QuestManager.I().InitiateQuest(NPCName.nobody, questToShow), disables the button and spawns the club's deposit box through the first interactor it finds. The existing test, TakeTheClubhouseQuest, stops right there. It checks the board closes, the game returns to normal state and WorldManager reports the clubhouse's current quest as quest-mossprouts-todoozie1. It never looks at QuestManager's own list of quests, so a quest that is recorded as "current" but not actually running would still pass.

InitiateQuest takes an optional third argument that the board leaves at its default. I still need to read QuestManager to confirm exactly what that flag does. My working assumption is that it governs whether a quest started without an NPC giver gets fully started, meaning tracked in the quests list and wired to its completion path. A deposit-style quest that isn't tracked would show a box that never finishes anything. Passing true from the board is the smallest fix, and it keeps the decision at the one place that starts clubhouse quests. The alternative would be a separate registration step in the panel or in WorldManager, which would duplicate what InitiateQuest already knows how to do.

Most of the work is the test. I am turning it into TakeAndCompleteTheClubhouseQuest. The save is seeded with five plamps by reusing CreatureJobTests.InPocketsInSave, which is currently private to that class and needs to become internal. The rest of the flow runs in order:
- Before accepting, there must be no DepositTest in the scene.
- After accepting, the quest must be in QuestManager.I().quests.
- After a short run, a deposit box must exist. The player stands before it, opens UI_DepositTest, checks the name reads "mossprouts toodoozie", deposits everything, and sees the pocket count of plamp drop to 0.
- Pressing ready and confirming the dialog must lead, within a bounded wait, to the quest leaving the list, the box disappearing and normal state returning.
- WorldManager must then report no clubhouse quest for Mossprouts.

The board text is no longer checked against the exact harvest wording. I only check that it starts with "Deposit", which ties the test to the kind of quest without depending on the full sentence.

Opening the board happens twice, so I am moving the walk-up, the confirm tap and the wait for the panel into a small OpenTodoozies helper.

There are a few edge cases. The second visit should show an empty board, so I assert that questRoot is inactive rather than just that the panel opened. Leaving with cancel must still close it cleanly. The box spawn relies on FindObjectOfType returning the right interactor, and the panel's own comment already notes that assumption. With a single clubhouse in the scene it holds, but it is worth keeping in mind. The deposit panel's label reads "toodoozie" while the board says "todoozies". I assert the label as it is displayed and do not try to reconcile the spelling here.

What the test should pin down is that accepting from the board leaves a running quest, and that the full deposit loop completes it and clears both the box and the clubhouse's quest slot. It also ends with AssertNoErrors, so any exception along the way fails it.